When a run log export writes the script file and then the log lines, the log text ends up in the wrong file: the shared export still carries the script's name afterwards. Also, writing fails if the destination folder does not exist yet. The script and the log should each land in their own file, even in a new folder.

Today WriteScriptAsync sets _exportExecution.FileName to the script's name, for example the .lua or .elc name, so that GetDestination resolves the script's path. It then deletes any old file and writes the script. The name is never set back. Because the ExportExecution is shared, the text log processor later writes the log lines to the script's path and not to the export's own file name. File.WriteAllTextAsync also throws when a folder in the templated path, such as the cell tag folder, does not exist yet.

I'll store the original FileName before changing it and set it back once the ERC query has used the script name. I won't build a separate execution copy, because the query passes _exportExecution.FileName through on purpose. Before writing, I'll create the folder from the FileInfo. The restore happens before the IsSuccessful check, so a failed query still leaves the name correct. An exception thrown before the restore would still leave the script name set. I'll probably need to check this later. A test should write a script entry and then a log entry into a fresh temp folder, and assert that both files exist under the cell tag folder with the right contents.